Notification links to the service desk sometimes come out malformed. If the configured service desk path lacks a trailing slash, or the filter action has no query string, the URL is glued together wrongly. Links must resolve correctly whatever the configuration.

Right now systemPath is taken verbatim from user.ServiceDeskPath, or from user.Company.ServiceDeskPath when the user's path is empty. Whether it ends with a slash depends entirely on what someone typed into the settings. On actionUri: when Action already contains a '?', the code appends "&". When Action is null, the default is "list?". But when Action is non-null and has no '?', it is used bare, so any parameters appended later run straight into the path without a query separator. I'll normalize both pieces. systemPath gets trimmed of trailing '/' and then exactly one '/' is appended. The null-conditional keeps a null path from throwing, although it still yields just "/", which is probably acceptable. A plain action gets "?" so that all three branches end in a separator.

Because the separators now come from these two values, I need to check the code further down that builds the final link. It probably prepends its own "/" or appends "?", and that would now produce doubled characters. Tests should cover paths with and without a trailing slash, plus actions with a query string, without one, and null.